The tutorial step that picks whether to point the player at the forage location or elsewhere still looks up skills under the old names, MORALE and FOOD_CONSUMPTION. The skill set now has the bird kinds EXPLORE, FORAGE, BUILD and FIGHT, and the old names are no longer used elsewhere in the code that moves with this. The tutorial should choose its target from the current skills, in both its check and its arrow placement.

The tutorial code asks Game.PeopleView.CurrentModel for two skills in two places: the predicate that decides whether the chosen location is acceptable, and the method that sets the animation target. Both compare skillMorale.Current with skillFood.Current and favour Forage when the first is larger and Game.ForageView.CurrentModel exists. Other code in the project now looks skills up as EXPLORE, FORAGE, BUILD and FIGHT, so the MORALE and FOOD_CONSUMPTION lookups probably no longer build or resolve. I map the "morale" side to FORAGE and the "food" side to EXPLORE, so the tutorial leans toward Forage when foraging skill leads. I keep the local variable names to keep the edit small, though they now read oddly.

Both sites have to change together, or the predicate and the arrow would disagree. FindSkill may still return null if a person lacks a skill. That risk was there before and still needs a look. A test should check that when FORAGE's Current is higher than EXPLORE's and a forage model exists, the tutorial accepts only a Forage location or a null one and targets ForageView.HandleView.AnimationTarget.